The home screen's room and product lists are sized one row too tall whenever the item count is an exact multiple of three. Three rooms, for example, leave an empty row below the grid. The panel height should fit exactly the rows that are filled.

The sizing in ItemListContent computes `Mathf.Ceil(jdList.Count / 3 + 1) * 352 + 20`. The division is integer division, so the Ceil has nothing to round. The "+ 1" stands in for rounding up, and that is only right when the count is not a multiple of three. For 3 items it gives two rows where one is needed. For 0 items it probably gives a full empty row instead of just the padding. The fix is to divide by a float and take the real ceiling, so 7 items still come to 3 * 352 + 20 = 1076. The comment there should be rewritten to match.

These tests copy the buggy formula into their expectations, so they pass with the bug. I'm rewriting them as plain row counts so they no longer mirror the implementation.

Three rooms should give 1 * 352 + 20, with the parent still that height plus 450. The product case expects 2 * 352 + 20 for four counted items, which happens to equal the old value, but stating it as rows makes the intent clear. The room case is the one that catches the regression.